Using a bomb or an exchange during a level lowers only the local counts in `Bomb_num` and `Exchange_num`. The server's prop totals stay the same. After restarting the game and syncing from the server, the spent tools come back. A tool that has been used should stay spent across restarts.

Right now the bomb path reads `Bomb_num` from PlayerPrefs, subtracts one, and writes it back before updating the BombLabel. The exchange path does the same with `Exchange_num`. Nothing tells the server. When the game starts again it probably rebuilds these counts from the server's props map, keyed by ids like 2101703 for the bomb and 2101707 for the exchange, so the old counts come back. I could try to stop the startup sync from overwriting local values, but then the server would stay the source of truth and still be wrong. It is cleaner to tell the server each time a tool is spent. I'll write a small helper that sends a `SeverInfo.MsgData` of type `PROPS_DEDUCT`, with the prop id and a num of 1, through `AFEngine.MsgDispatch.SendMsg` to the UI module. I'll call it right after each local decrement. The UI module's handler for that message type, and the server's handling of it, still need a look.

The test should begin with a server state that holds 2 bombs and 1 exchange. It should check that 2 bombs show in the game, use one bomb and one exchange, then restart. After the restart it should assert that `Bomb_num` is 1 and `Exchange_num` is 0.